When every target server is unreachable, or some are unreachable and the rest fail the write-access check, the tool does not treat the run as a failure the way it does when all servers fail the write check. It should. Each server connection should also use the configured NCache port.

The loop over `nodes` builds an `NCacheRPCService` for each server but never sets its port, so a custom `NCache.Port` is probably ignored and the default is used. That alone can make servers look unreachable. When the connection attempt throws, the catch block logs through `WriteVerbose` and continues. It deliberately leaves `unavailableNodesCount` alone, and only write-access failures raise it. The later check `nodes.Count == unavailableNodesCount` returns false only when every node failed the write check. A run where every node is unreachable, or where unreachable and write-failing nodes make up the whole list, gets past that check.

I'll set `cache.Port = NCache.Port` for each server and increment `unavailableNodesCount` in the connection catch block. The existing equality check then covers both kinds of failure, and no separate counter is needed. I'll update the two comments to match. The condition guarding the earlier "could not be contacted" exception still needs a look, because it may now be reached or skipped differently. Tests should cover all nodes unreachable, a mix of unreachable and write-failing nodes, one healthy node (no early false), and a non-default port being used.